The ball's side flag is called `isRedTeam`, but it really records which side of the field the ball belongs to. It takes its value from a player's `IsPositiveSide`. The misleading name confuses anyone reading scoring or catch logic. Rename the flag so its meaning is clear, and keep the behaviour exactly the same.

On `NetworkBallController`, `isRedTeam` is a SyncVar. It is randomised at spawn and at goal reset. On player contact it copies `lwplayer.IsPositiveSide`, and `CallCmdjieqiu` sets it from its `side` argument. The scoring branches for "zk" pieces read it to decide whether a piece falls and which score goes up, DarkScore or WhiteScore. Nothing in that logic is about a red team. It is purely the +z/-z side, so the name invites wrong assumptions, and the comments about which ball scores which piece read confusingly.

I'll rename the field to `isPositiveSide`, matching the player's `IsPositiveSide`. I'm not adding a separate enum or a derived property, because a plain rename keeps every boolean comparison and SyncVar sync unchanged. Every reader has to follow the rename: the goal trigger reset, the scoring comments, the network tests, and the console line in this program that reports the ball's side after a catch, whose wording should now say "+z side". The tests should keep asserting the same true/false values after a catch and after `CallCmdjieqiu(false, ...)`, which pins down that only the name changed. Serialized scenes or prefabs that store the old field name probably need a look.